The same read-only, one-row-selection DataGridView setup is written out by hand in several dialogs and pages: the list dialog base, the links dialog, the working-hours list, OrderPage and MenuPage. The copies drift apart in order and in extras. I want one shared definition so every list grid looks and behaves the same and future tweaks happen in one place.

Each copy sets the same nine properties: no auto-generated columns, read-only, no user add or delete, full-row selection, no multi-select, hidden row headers, white background, and fill-sized columns. Only the extras differ. OrderPage docks with Fill. The working-hours List sets Name to "dataGrid". MenuPage already has a private NewGrid(DockStyle) helper. I put one internal static NewGrid() on the Dialog base class. Dialogs can call it unqualified, and the pages in Minotra.Forms.Pages can reach it as Dialogs.Dialog.NewGrid().

I leave docking out of the shared factory on purpose. Only the pages need it, and they dock differently, Top versus Fill. Each caller that needs Dock or Name sets it right after creating the grid. MenuPage's own helper goes away. The working-hours List no longer needs System.Drawing. A quick check should confirm that each converted grid keeps the same flags and still gets its Dock, Name and Height.